In the device-name update method of ApiServices, the API reply is held in a variable called ret2, which reads like a copy of the method's own result object ret. That makes the success and error paths harder to follow. The variable should get a clear name, with behavior unchanged.

Right now the method builds its own result in ret and stores the reply from CoreRequest.UpdateDeviceNameAsync in ret2. Reading ret2.IsSuccessStatusCode next to ret.Response, or ret2.Message next to ret.Message, makes it easy to confuse the two objects. The second one is really the HTTP/API response, so I'm naming it response. I chose that over something like apiResult because its type is ApiResponse<ApiResponseBase>, and the name should match the type.

This is a rename only. The await, the success branch that sets ret.Response to true with an Information error type, and the error branch that prefixes "Can´t update device name. " to the message and sets ErrorNo to 1 all stay exactly as they are. The variable is local to this try block, so nothing outside the method refers to it. I should still check that no other local named response exists in the same method scope, because that would not compile. No new test is needed beyond the existing behavior: success sets Response true, and failure carries the API message through.